Test classes other than the store tests cannot build a custom Parse store. The helper that writes Store.json, with its pack files and preview images, is private to the store tests. Tapping a pack in the store is also copied, slightly differently, into several tests. It breaks when a help box with an OK button covers the store, as happens on a second visit. I want the store-writing and resource-path helpers usable from any test. I want one shared step for tapping an owned pack that first dismisses that box, so tests stop duplicating fragile sequences.

Today the Steps extension OpenPack does four things in one step. It waits for the PackStore scene with at least one PackButton, waits a second, taps the button whose tButton.m_ID matches, then calls ChooseDifficulty. Tests that only want to tap the pack can't reuse it. PuzzleTests waits and taps by hand. ShopTests waits a second and taps by hand. Neither PuzzleTests copy has a pause at all. None of them handles the OK box that probably appears when the store is opened again, for example after play.Start() restarts the game. That box likely sits over the buttons and swallows the tap.

I'll split OpenPack in two. A TapPack(packID) step does the wait and the one-second pause. If an OkButton is tappable, it taps it and waits 1.5 seconds for the box to go away, then taps the matching PackButton. OpenPack becomes TapPack followed by ChooseDifficulty, so its behaviour stays the same apart from the new dismissal. The OK check is conditional, so first visits with no box still pass. If some other screen in the store shows an OkButton, the step would tap it too. I accept that here, because the wait only resolves once PackButtons exist.

WriteStore and Resource currently live as private statics in StoreTests. New tests that need a synced catalogue or a bundled resource, such as the new social and config tests, would have to copy them. I'll move both unchanged onto Play as public statics. Then StoreTests calls Play.WriteStore and Play.Resource. WriteStore's contract stays the same: rows are id|title|row|col|purchaseType|coins, plus optional extra JSON fields. Pack 236 copies its own bytes and every other id copies 237's. Every preview is the 240 image. I'm moving these rather than making a shared base class, because Play is already what every test holds.

ShopTests' tap after the config restart and both PuzzleTests taps switch to TapPack. The config restart is exactly the second-visit case. Other callers of these sequences still need a look. The tests that prove this works are the ones that restart and then open a pack. They should reach the difficulty or puzzle screen whether or not the help box appears.